The New Mirror dialog's source-volume list filters out the wrong volumes. It hides volumes by a "not ready" status, but the volumes that should stay out are those shared with another system that have no mirror. Only volumes usable as a mirror source should be offered.

When a server is picked, the dialog builds the source list from that server's Volumes. It keeps those whose MirrorRole is Source or None and whose Status is not MirrorContainerStatus.NotReady, then orders them by Name and sets them as the list's ItemsSource. The MirrorContainerStatus values are being reworked elsewhere, for example Error becoming Broken in the job icon code. The status that marks a volume unfit as a source is probably now SharedWithNoMirror. So the filter should exclude that status, and the comment above it should say the same.

I could instead find shared volumes by walking each job's shared relationships. But the volume already carries its status, and the dialog filters on it today, so keying on the status is simpler. The role check stays as it is, and so does the ordering by name.

Any other places that still compare against NotReady need a look. A test should build a server with volumes of mixed roles and statuses. It should check that a SharedWithNoMirror volume with role None is left out, that Target volumes stay out, and that the remaining volumes come back sorted by name.